The UploadAction members that the uploaders pass to UploaderBase mix naming styles. Some use underscores, like Rodeo_Stock_Contractor_Event_Configuration. Some carry odd suffixes, like CompetitionEventUpload. Some are vague, like Ride. The uploaders should use consistent, conventionally named actions, with the models found under one shared namespace.

Right now the RodeoStockContractorEventConfigurationUploader constructor passes UploadAction.Rodeo_Stock_Contractor_Event_Configuration to the base. It also imports the model types from Services.Models.WebApi.Request. Its sibling uploaders have the same underscore style: Rodeo_Stock, Reride_History, the Rule_Set_Payoff_* family. Ride is unclear, and CompetitionEventUpload is redundant. I plan to refer to PascalCase members such as RodeoStockContractorEventConfiguration and to import from Jalranor.SecretarySystem.Services.Models. This probably goes along with the enum and the request models being consolidated elsewhere. I'll fix every uploader in one pass, so the old names can go without leaving aliases behind.

The risk is anything that depends on the enum's string form or numeric value. If an action name gets serialized to the web API or stored locally, renaming members could change what goes over the wire. The enum definition and the upload client still need a look for that. Mapping Ride to RideResult is a semantic choice, so I'll confirm it matches the server's action. A test should check that each uploader reports its expected UploadAction and that the serialized value the API receives stays the same.